The GRAV INI parser's Export and Import buttons open a file dialog, and the UI tests have no way to answer it. The export and import flows therefore go untested. Tests need to fill in a file name and confirm the dialog, the same way they already dismiss message boxes.

The harness can already wait for a condition and take message boxes. A file dialog is different: it is modal and opens only after a click is posted, and the test cannot call into it. The dialog here is probably the managed implementation. It shows as an ordinary Form in Application.OpenForms, and that Form holds its FileDialog in a private field named "owner". The name box and the Open or Save button are private fields on FileDialog, "fileNameComboBox" and "openSaveButton". So I will poll the open forms with WaitFor and use reflection to find a visible form whose owner is a FileDialog. I set the combo box text to the file name and call PerformClick. I could add a test-only seam to the parser instead, such as a preset path, but that changes product code just to drive a test.

GetField returns Nothing on forms that lack the field, so I check for that. If nothing appears, the helper fails with "No file dialog opened." The new test should confirm the exact contents of the exported file and that an import writes the value back into Game.ini. Comparisons of the ini path also rely on the path separator change in Common.